On CarPlay, the action buttons on the car screen do nothing. Pressing Pause/Resume only sends a message, and nothing acts on it, so PID monitoring keeps running. Back/Next does not cycle through the configured screens. In single-option mode, the driver cannot pick a screen and confirm it. The car-side actions need to actually control the app: pause and resume monitoring, and switch between screens, with a confirm step in single-option mode.

Today a `UserInitiatedActionMessage` goes out on the messenger when a car action button is pressed, but nothing in the app handles it. The CarPlay test only checks that the message was sent. It registers its own handler and asserts that `PauseResume` came through. That proves the button is wired to the messenger and nothing more. No real effect is tested.

I'll have `CarScreenService` register for `UserInitiatedActionMessage` in its constructor and handle the actions itself. It already holds `pidMonitor` and owns the screen configurations, so putting the logic there is simpler than spreading handlers across pages.

- **PauseResume** toggles `pidMonitor.IsPaused`.
- **BackNext** moves a pending `chosenScreen` to the next entry in `ItemConfigurations`, wrapping around. It starts from the active configuration when nothing is pending, and it is guarded so that an empty list does nothing.
  - In normal mode, the chosen screen is applied straight away.
  - In `SingleOptionMode`, it only shows an `AlertMessage` naming the candidate, and **Select** then applies it.

The pending choice is cleared once it is applied. A Select with no pending choice must do nothing.

The test should pin down these behaviours:
- Pause/Resume flips `IPIDMonitor.IsMonitoring` off and then back on.
- With a second screen added, Back/Next makes it the `ActiveConfiguration`.
- After switching on single-option mode and replugging, Back/Next shows "Screen 1" in the alert, and OK then Select makes "Screen 1" active.

Because the test no longer registers its own handler, the `OCTech.Utilities.Actions` using in the test file goes away. The service needs that using instead.